Two test classes each build the same canteen invoice by hand: invoice 0902, paid from card credit, with a lunch menu item, card balances, and cold-meal reservations. The copies have already drifted. One uses a different client name and has no added reservation. Any change to the canteen invoice shape now has to be made in both places, and they will keep diverging. I want one shared canteen invoice in the test fixtures that both tests use, with each test overriding only what it really needs to differ. While in the fixtures, the oddly indented body of the day-report helper should be tidied.

Today the fixtures class already offers shared builders such as Printer, PosSettings, SerialSettings, PdfText and PrintToPdf, plus a PrintDayReport helper. The canteen invoice is not among them. CanteenInvoiceShowsCardCreditAndReservations builds a QuabenixInvoice inline with Number "0902", an InvDate of 6 May 2026 at 11:00, Taxed false, and one QuabenixInvoiceItem ("Lunch menu", 1 por at 5.50). It also sets Total 5.50, PaymentTypeName "Card credit", ClientID 9, Heading "Canteen", CardNumber "C-4711", CreditBefor 20.00, CreditAfter 14.50, a CompletedReservation (Id 31) and an AddedReservation (Id 32). CanteenInvoiceKeepsSlovenianLettersOnlyWithSupportAndLabelsCreditAndColdMeal repeats nearly the same literal. It uses ClientName "Urška Čeh" because it tests Slovenian letters, and it leaves out the added reservation.

I will add a static factory, Canteen(), next to the other fixtures. It returns a fresh QuabenixInvoice with the full data from the first test, including both reservations and "Ivan Horvat" as the client. I could instead add parameters for the client name or for which reservations to include. Only one property actually needs to differ, though, and ClientName is a settable property. So the Slovenian test can call Fixtures.Canteen() and then assign the name. That keeps the factory as simple as the other fixture methods. Because every call constructs a new object, one test mutating its copy cannot leak into another.

The main edge case is that the Slovenian test will now also carry an AddedReservation, which it did not have before. Its name says it labels credit and cold meal. I need to check its assertions still hold when an extra reservation block is printed. In particular, any check that counts occurrences of a reservation label, or that expects text to be absent, could break. If the extra block interferes, I would rather null out AddedReservation in that one test than weaken the shared fixture. My expectation is that it only adds text and leaves the checked strings in place.

Both test files change. Each replaces its inline literal with the fixture call, and the Slovenian test keeps its name override. They may no longer need some using directives once the literals are gone, but probably still do for other code, so I will leave those alone unless the compiler says otherwise.

Separately, the local variables in PrintDayReport (diary, byPayments, turnOver, invoices, taxes) are indented one level deeper than the method's return statement. I will bring them to the normal method-body depth. That is whitespace only. The values and the call to printer.PrintDayReport with "Eva" stay exactly as they are.

No new test is needed. The two existing canteen tests are the check, and they should pass unchanged in their assertions. That covers card credit and reservations printed for Ivan Horvat. It also covers Slovenian letters that are kept only when SlovenianCharSupport is on, and the credit and cold-meal labels. Running the day-report tests confirms the reindent changed nothing.